In the image adjustment form, sharpness is wrong even when the user has not touched it. On open and after reset the preview is still run through the sharpening filter, so it no longer matches the original at the slider's neutral middle. Every adjustment also leaks the previous preview bitmap. The neutral position should leave the picture untouched, and memory should stay flat while the user drags the sliders.

SharpnessValue starts at 0.0f, and the reset path also sets it to 0. The check in ChangeImage compares it against 20, which is the bar's integer middle and not the float value. So the check is always true at neutral, and AdjustSharpness runs on every update. Going by the reset comment, Sharpness() maps the bar's middle of 20 to 1.0. The neutral value is therefore 1.0f, and I use that in the field initializer, in reset, and in the skip condition. I keep the float mapping and compare against 1.0f rather than rescaling back to 20, so the other adjustments stay consistent.

There is also a leak. AdjustSharpness returns a new Bitmap, and the input bit is thrown away. PBAfter.Image is replaced on every change without the old one being disposed. I dispose bit after sharpening. Before assigning the new preview I grab the old PBAfter.Image, and after assigning I dispose it, except when it is PBBefor.Image, which is probably the viewer's own picture. I still need to check whether old can be null on the first call; if it can, that line needs a guard.

A test should check two things. A reset followed by ChangeImage should give pixels equal to the colour-matrix-only result. Repeated slider changes should not leave earlier bitmaps undisposed.